Tests in Game.Tests can only point the game at a fresh data directory. There is no simple way to launch the game, feed it host commands and read what it printed. That includes relaunching on the same saved data. Tests need this to check real play sessions and persistence across launches.

Right now the test helper only offers NewDataDir. It sets GAME_DATA_DIR to a new directory and returns it. Every test that wants to drive the game has to call Host.Program.Start and Run by hand and redirect Console.Out itself. I want three entry points. Play is a new device: a fresh data dir, then start, then the commands. Continue is a relaunch on the same saved data. Then adds more commands to the session already running. Each returns the captured output. All three share one capture routine. It swaps Console.Out for a StringWriter, runs the session through Host.Program.InFrames, and restores the original writer in a finally block, so a throwing command doesn't leave the console hijacked.

InFrames probably needs to exist or be exposed on Host.Program, and Start and Run must be reachable from tests. That needs a look. Because Continue reuses the environment variable, it relies on NewDataDir having run before it. Tests should pin down that Continue sees state saved during Play, and that Then does not restart the game.